The dictionary/lookup control code uses throwaway names like `tmp` and `id_tmp` for several temporary values. One is the previous row's id in the duplicate-removal loops, one is the previous branch code, one holds the saved key, and two hold split id arrays of predecessors and successors. Readers can't tell what each holds without tracing the loop, and `tmp` means different things in neighbouring blocks. I want these locals renamed so each name says what it carries, in line with the Czech naming already used in the file. Behaviour must stay exactly the same.

Several methods here keep a scratch local named `tmp` or `id_tmp`, and in each case it holds something specific. In the duplicate-filtering loops over a `DataView` sorted by `id`, `id_tmp` starts as a fresh GUID and then stores the id of the row just visited. When the current row's id matches it, `kodCiselniku` is forced to 0 unless it is already "0". The branch-code loop uses the same trick, but `id_tmp` holds the previous `kodPobocky`, not an id. In the dependent-order block, `tmp` keeps `this.Key` so the key can be put back when `kod1` is set and the saved value is not empty. In the filter-building code, two separate blocks each declare `string[] tmp` from `predchudci.Split(',')` and `nastupci.Split(',')`.

The code isn't broken. The trouble is that two names mean five different things within a few screens. A maintainer reading `if (id_tmp == id)` has to work out that this is a "previous id" comparison. The branch loop is worse, because there `id_tmp` holds a branch code, so the name is actually misleading. Giving each variable a name that matches its role makes the dedup logic clear at a glance.

The names I'm choosing follow the Czech vocabulary the file already uses (`zakazka_id`, `kodPobocky`, `predchudci`, `nastupci`). They are `predchoziId` for the previous row id in both id-sorted loops, `predchoziKod` for the previous branch code, `puvodniKlic` for the saved key, and `idPredchudcu` / `idNastupcu` for the two split arrays. I could pull the two identical id-dedup loops into a shared helper, since they clearly repeat each other. But one runs over a local `dv` and the other over `CurrentDataView` while its row filter is temporarily swapped with the `66=66` placeholder. Merging them is a separate refactor with its own risks. This task is limited to naming.

Since these are all locals, the renames can't reach anything outside their methods. The two array renames sit in sibling `if` blocks that each declared their own `tmp`, so distinct names now make sense and there's no clash. I still have to make sure every use inside each loop is renamed, including the final assignment at the bottom of each `foreach`, which updates the previous value. If I miss one, the code either won't compile or, worse, will compare against a stale variable. I also need to leave the GUID seeding, the Czech comments, and the odd indentation around `kod1` alone, so the change reads as purely cosmetic.

The behaviour to keep includes a few edge cases. The GUID seed means the first row is never treated as a duplicate. The branch loop sets `kodCiselniku` to 1 for the first row of each new `kodPobocky` and to 0 for the rest. The key is restored only when `kod1` is true and the saved key is not null or empty, which matters because the comment notes that unit tests hit a null default.

No other file needs touching. The existing tests should pass unchanged. If coverage is thin, a useful test would feed a view with repeated ids and repeated branch codes, then check which rows end up with `kodCiselniku` 0 or 1. It should also check that the key is restored on the all-branches fallback path and left alone when the saved key is empty.